The loop that reconciles ordinary holes with perforated face sets uses misleading variable names. The ordinary hole is called `temp`, and a perforated set is called `hole`. This makes the containment logic hard to check against its comment. The names should match what they hold, with no change in behaviour.

Right now the outer loop walks `holes` with a variable named `temp`. The inner loop walks `porforates` with a variable named `hole`. If the ordinary set contains the perforated one, the perforated one goes into `overlapPoro`. If the perforated set contains the ordinary one, the ordinary one goes into `overlap`. That logic agrees with the comment above it: the ordinary hole keeps a contained perforated set, and a hole inside a perforated set gives way. But because the perforated set is named `hole`, a reader checking the logic against the comment will probably conclude the branches are reversed.

I am only renaming. The outer variable becomes `hole` and the inner one becomes `perforated`. The branch order, the `if`/`else if` precedence, and which list receives which set all stay the same, so the later loops over `overlap` should be unaffected. I am keeping the misspelled collection name `porforates` to keep the change small. No new test is needed beyond confirming that existing hole-recognition results don't change.